In the 3D camera GUI technique, the method that turns a local GUI point into camera pixel coordinates holds its intermediate value in a variable with a vague name. Give that variable a name that says what it holds, so the projection math is easier to follow. Behaviour must not change.

The method takes localPoint, multiplies it as a homogeneous point by this.GuiMatrix and then by Screen.Camera.ProjectionMatrix, divides by w to reach normalized device coordinates, maps those into 0..1, flips y and scales by the pixel viewport's width and height. The intermediate is called "vector", which tells a reader nothing about which space it is in at each step. I'm renaming it clipPoint, since after the projection multiply it is a clip-space position, which is the step the name is meant to explain.

It does drift: once divided by w it holds normalized device coordinates, and the existing comment already says so. I'm keeping one variable rather than splitting it into separate names per stage, so the change stays a pure rename. The name "a" for the normalized 2D point and the comment about matching CameraToLocalPoint stay as they are. No test is needed beyond confirming the output pixels are unchanged.